A custom video capturer written in C# receives a VideoFormat in Start, but it cannot read the requested frame width and height from that object. Without those values it cannot produce frames at the size the call asked for. Applications need this to supply their own video sources.

The managed VideoFormat wrapper keeps a swigCPtr to the native object, but it exposes no size fields. The native VideoFormat derives from VideoFormatPod, and the width and height live in that base. The pinvoke layer probably already has VideoFormatPod_width_get and VideoFormatPod_height_get accessors. I could generate a full VideoFormatPod wrapper and add an upcast. The shorter route is to add read-only width and height properties that pass VideoFormat's own swigCPtr to those getters. That only holds if the base subobject sits at the same address as the derived object, so I'm writing that assumption into a doc comment. I'm making the properties read-only because a capturer only needs to read the requested size.

A test also needs to build a device list, which means StringVector needs a public parameterless constructor that calls new_StringVector__SWIG_0. The test should register a capturer factory and check that its device appears in the list. It should then request 8x4 video, fill the frame in Start using format.width and format.height, and assert that both the local frame and the remote frame come out 8x4 with the expected pixel bytes. Finally it should confirm that Stop runs once the factory is disposed.